The project view model has no place to hold the measurement records opened for the project's meters. Views that want to show or work with a project's open files have nothing to bind to. The project needs an observable collection of those open records, which views can bind to and watch for changes.

The project view model in BrireTo.SDK.VelveDor.ViewModels exposes RoleType as EntryRole.Project, but it has no list of the measurement records opened for the project's meters. The record type lives in BrireTo.SDK.LorvaDex.Interface as ILDRecord, so the file needs that using directive. I want a get-only ObservableCollection<ILDRecord>, created as the property is initialised. The reference itself never changes, so bindings stay valid, and adds and removes still raise collection-change notifications. A settable List would not notify a bound view when records are added or removed. Keeping the element type as the interface avoids tying the view model to a concrete record class from the core namespace.

The collection starts empty. Code that opens or closes records probably needs to add and remove entries here, and that code still needs a look. A test should check that Files is non-null and empty on a new instance, that it returns the same instance on each read, and that adding a record raises CollectionChanged.